When the crosshair is on an offset selection, the block info source does not refresh when the block behind the selection changes. That target block is the one it actually reports. The displayed info should update whenever either the selected position or that target block changes, so it never goes stale.

The block-changed handler returns early unless the changed position equals player.CurrentBlockSelection.Position. ResolveBlock, however, reads the offset target for a selection that has DidOffset set, as the existing comment admits. So a change to the block the info actually describes is ignored, and the panel keeps showing old data until the selection moves.

I'll take the selection once and compute the target position by stepping from the raw position along the opposite of the selection face, using sel.Face.Opposite.Normali with AddCopy. I'll accept a match on either the raw position or, only when DidOffset is true, that target position. I keep the raw check as well, since a change at the selected spot is presumably still relevant. Gating the second check on DidOffset avoids refreshing for unrelated neighbours. This assumes ResolveBlock's offset is exactly one step along Face.Opposite, which I should confirm against ResolveBlock. A test should cover three cases: a change behind an offset selection triggers a resolve, the same neighbour change without DidOffset does not, and a change at the raw position still does.